A sound bank first seen under a category we don't support still gets its category stored permanently. Later loads of that same RData under a valid category then go wrong. Only banks seen under a supported category should have their category remembered.

IsSoundBankInfoValid validates a bank and, when loadedCategory is CAT_NOT_FOUND, records the bank's category in m_SoundBankInfos so it sticks to that RData afterward. The record is written even when bank.m_Category is not a key in m_SoundBanksByCategory. So one encounter under an unsupported category pins the RData to a category we can never load into. Every later sighting then finds a recorded category instead of CAT_NOT_FOUND and takes the known-bank path, which is probably why it misbehaves.

The fix is to guard the store with m_SoundBanksByCategory.ContainsKey(bank.m_Category). An unsupported first sighting then leaves no trace, and the next supported one claims the bank. I'm not rejecting the bank elsewhere, because what happens to unsupported categories further down the method should stay as it is. I'll update the summary comment to match. A test should show that a bank seen first under an unsupported category, then under a supported one, ends up recorded with the supported category.